Reward cards need to expire a configurable number of years after they start, and the store can now set that number of years. A used card, however, can be made available again, and today the only dates stored for a card are its registration date and its last use date. That means a reissued card would be judged against its original registration and look expired almost at once. We need each card to keep the date it was made available again, have that date survive saving and reloading, and let the expiry count from it.

The reward card class already loads and saves `rewardcard_reg_date` and `rewardcard_last_use_date`. The load loop reads each column when it is not `DBNull` and builds each card in one of two object initializers, one per branch. The update method builds its SQL by string concatenation and only appends a column when its value differs from an "unset" sentinel, such as `Convert.ToInt32(null)` for the customer id. A system setting `reward_expire_years`, defaulting to "1", is being introduced alongside this. Right now there is nothing to count expiry from for a card that gets renewed, and both existing dates are the wrong anchor. Overwriting the registration date would lose when the card was first issued. The last use date moves every time the card is used.

So I'll add a separate `RewardCard_renew_date` property, backed by a new `rewardcard_renew_date` datetime column in the table definition. When loading, I'll read it into a local, falling back to `Convert.ToDateTime(null)` (that is, `DateTime.MinValue`) when the column is null. I'll pass it through both initializers, because missing either branch would silently drop the date. In the update, I'll follow the existing sentinel pattern: append the column only when the value is not `MinValue`, so a card that was never renewed keeps a null renew date, and an update without a renew date does not wipe one already stored. Unlike the surrounding concatenation, I'll send the date as a `SqlParameter`. That keeps locale-dependent date formatting out of the SQL text, and the other changes use `db.DbCommand` with parameters in the same way.

When no renew date is set, I'll pass a null parameter array to `DbCommand`. I still need to confirm that this overload accepts null and runs the plain command. The bigger concern is existing installs. The table definition only covers freshly created tables, and reading `dbReader["rewardcard_renew_date"]` will throw if the column doesn't exist, so the upgrade path for existing databases needs a look. The expiry check that uses the renew date together with `reward_expire_years`, and the code that actually renews a card, probably live elsewhere and must set this property.

Tests should cover several cases. Saving a renew date and reloading the card should return the same date. Loading a card with a null column should yield `MinValue`. An update on an unrenewed card should leave the column null. An update that leaves the property unset should not clear a renew date already stored. Loading should carry the date through both branches of the list-building code.